The serial line tests are flaky. Data the form writes right after the test fixture starts can vanish, because socat makes its pty links before it actually begins relaying. The fixture should only let the test proceed once bytes are guaranteed to reach the board stub.

Right now the constructor starts socat with two pty links, one at FormEnd and one at folder/board. It waits only until both link files exist, then builds the Stubs.Board and starts a thread that calls board.Serve with the board path. The links appear before socat enters its transfer loop. Anything the form sends in that gap is lost, and the tests fail intermittently. To fix it I need a readiness signal, and file existence is not one. I can run socat with -d -d and -lf pointing at a log in the temp folder, then wait until the log contains "starting data transfer loop".

Probably a pty end must be held open for the relay to stay up. So I open the board end as a FileStream in the constructor, with ReadWrite sharing and a buffer size of 1 so writes go out immediately. I pass that stream to Serve instead of the path. This means Stubs.Board.Serve needs an overload, or a changed signature, that takes a Stream; that still needs a look. The log can exist before the marker line is written, so the wait rereads the whole file each time. A test should check that a write made straight after construction reaches the board.